A few names in the BelmeLia manager and in the broker's XML response parsing are hard to read or misspelled. The listen server URL field is written `listenserverUrl`, breaking the camel case that `listenServerWS` and the rest of the class use. The raw reply string from a poll is called `resp2`, which says nothing about what it holds. In the broker parser the helper for reading addressees is spelled `addAddresseess`, with an extra "s". I'd like these names cleaned up so the code is easier to search and read. Nothing about what the code does should change.

In `BelmeLiaManager` the listen server address is kept in `listenserverUrl`. It is set from `server.ListenServer` in the constructor, before `initWebServices` runs, because that method creates `listenServerWS` only when the URL is non-null. It then checks for an "https://" prefix to switch a `BasicHttpBinding` to transport security, and builds the `EndpointAddress` from the URL. The poll method sends the request, keeps the reply in `resp2`, continues polling, traces the reply and applies it on the calling thread. None of this is broken. The names are just inconsistent with their neighbours, so searching for "listenServer" misses the field and `resp2` hides what the value is.

I'm doing this as a pure rename: `listenserverUrl` becomes `listenServerUrl` at every use, and `resp2` becomes `pollResponse`. I'm not touching behaviour while I'm in here. That includes the null-client case the comment mentions when no listen server address is given, and the order of the assignment before `initWebServices`. Mixing a fix into a rename would make review harder. Both names are private, so the field rename stays inside this class. Still, anything that reaches the field by reflection or string name would probably need a look. In the broker parser the private `addAddresseess` becomes `addAddressees`, and both callers change with it: the poll response parsing and the override that casts to `BrokerLoginResponse`.

Since behaviour is meant to stay identical, I'm not adding any new test. The existing tests should pass unchanged, and the project must compile so no reference to an old name is left behind. If poll coverage is thin, a check worth having is that a null listen server URL still leaves `listenServerWS` uncreated, and that an https URL still gets transport security on a basic binding.